The driver view is meant to record an undo step whenever the user changes a driver's read settings, write settings, status or "write on tag changed in block" flag, edits tag rows in the grid, or updates a driver property. At the moment these code paths hand their steps to a call that does not reliably put them on the editor's undo stack, so the steps are probably lost or the view does not build. These edits should be undoable and redoable like every other edit in the editors, so a mistaken change can be reverted.

Each of these handlers builds a memento the same way. PublishReadSettings, PublishWriteSettings and PublishStatus capture the document's current values together with its position in arrayListCache. HandleWriteOnTagChangedInBlockChanged does the same for the block flag. The grid handler creates one DriverRowCommand for each selected cell. The property handler creates a DriverUpdatePropertyCommand with the property's index in PropsDocument. Every one of them passes the result to InsertAction. My understanding is that the editors record undo steps through PushToUndo, and that InsertAction probably is not that entry point for this view. I still need to confirm that against the base editor class. If I'm right, none of these edits ever lands on the undo stack.

The simplest correct fix is to have every call site go through PushToUndo, the same path the rest of the editor uses. I could instead add an InsertAction wrapper that forwards to PushToUndo. That would leave two names for one operation and hide where undo steps really go, so I'd rather not. The memento classes themselves (WriteOnTagChangedInBlockCommand, DriverUpdatePropertyCommand, DriverRowCommand) are declared alongside this work. Each stores the value to restore and the index of its target in the list, and its Restore returns the inverse step. The call sites therefore need no other changes.

Some behaviour stays exactly as it is. The block-flag handler still skips recording when the cache is absent, as its comment says, so a change made before the cache exists still records no undo step. The grid handler still pushes one step per selected cell rather than one per row. If several cells in the same row are selected, that row is captured more than once. Each capture is a clone of the item, so undoing them in sequence should still end on the original row. The property step is still recorded only inside its existing guard.

For tests, I want to change a driver's status and check that one undo restores the previous value and a redo brings the change back. The read and write settings, the block flag, and a property value each need the same round trip. For the grid, I edit a selected row, undo, and check that the row holds an item equal to the pre-edit copy and not the edited instance.